The server response parser fills its date, boolean and decimal fields through three small reader classes of its own: one for date-times, one for booleans and one for decimals. Shared helpers elsewhere in the project already do the same jobs, so the same conversions live in two places and can drift apart, for example in date format or number culture. I want this parser to use the project's shared readers for those three kinds of field, so there is one place to fix a conversion. What gets parsed from a given response document must not change.

Right now the parsing routine reads each field from `doc.DocumentElement`, looking up the element name with `StringResources.LookupString` and passing the target field by ref. Strings go through `ElementValueReader.ReadValue` and integers through `XmlIntReader.ReadValue`. The three dates (`m_lastPollDate`, `m_allocatedDate`, `m_allocatedUntilDate`) use `XmlDateTimeReader.ReadValue`. The `m_checkedOut` flag uses `XmlBooleanReader.ReadValue`. The two checkout duration bounds use `XmlDecimalReader.ReadValue`. Those last three readers repeat conversions the project already has, and that duplication is what I want to remove.

I plan to switch the date fields to `DateTimeXmlReader.Read`, the boolean to `XmlBoolReader.Read`, and the decimals to `TokenHelper.GetDecimalNode`. Each takes the same arguments: the parent element, the looked-up name, and a ref target. So every call stays a drop-in line and the field names and lookup indices stay exactly as they are. I am leaving the string and integer calls alone. They are not part of this duplication, and touching them would widen the change for no gain. I could instead have the old reader classes forward to the shared ones. That keeps two names for one behaviour, though, and leaves the door open to new callers of the old ones.

The risk is a small difference in meaning between old and new helpers. I still need to check a few things. First, when an element is missing, does the new helper leave the ref value untouched, as the old one probably did, or overwrite it with a default? Second, how does each one treat an empty or badly formed value: skip, default, or throw? Third, for dates, do both parse the same format and handle time zones the same way? For decimals, do both use invariant culture, so a comma-decimal locale does not change the duration bounds? For the boolean, do both accept the same spellings? If any of these differ, I have to settle it before swapping. Once no callers remain, I should search for other users of the old three readers and remove them. That needs a look across the project.

A test should feed a sample response document through this parser and check every one of the six affected fields. I want three runs: one with all elements present, one with each element missing, and one with empty values. That pins down that missing or empty input behaves as before. I would run the decimal and date cases under a non-invariant current culture too, to confirm the parsed values do not depend on the machine's locale.